When a user gives custom CC folders with environment variables, relative paths or different letter case, files under those folders are left out of the enumeration and of duplicate checks. This happens because the folder names are compared literally against the cache's root paths. Folders that name the same place should match however they are written.

EnumerateFileCache currently keeps a custom-source entry only when Array.IndexOf finds item.Value.FileSource.Root.FullName in customFolders. That is an exact, case-sensitive match on the string the caller passed. The cache stores its roots expanded and fully qualified, as GetSearchFoldersEx does, so "%USERPROFILE%\Mods" or a relative path never matches. On Windows, a case difference also breaks the match. I'll add a small static GetFullFolderPaths that expands environment variables and then applies Path.GetFullPath. When either step throws, it keeps the input string as it was. The result is compared with EnvironmentHelper.StringComparer. I normalise the input rather than the cache roots, because the roots are already canonical.

The null case has to stay intact: GetFullFolderPaths returns null for null. In EnumerateFileCache the array is only read for custom sources, and I still need to check whether a null can reach that point. The duplicate-finding path builds its HashSet from the same normalised paths and has to use the comparer in its Contains. The parallel per-file matcher needs the same treatment. Tests should pin down that a folder given with a variable, given relatively, and given in a different case each still picks up its files.